The public `FormatSQL` method in `SqlFormatter` has a misspelled parameter name, `quotedIdenfifiers`. It shows up in IntelliSense and in any call that uses named arguments, which looks sloppy and is confusing. It should be spelled `quotedIdentifiers`, with behaviour unchanged.

`FormatSQL` takes a bool named `quotedIdenfifiers` and passes it straight to the `TSql100Parser` constructor. The misspelling affects nothing at runtime, but C# parameter names are part of the public surface. Callers see the name in tooling and can bind to it with a named argument. The fix is to rename the parameter and its one use to `quotedIdentifiers`. Nothing else in the method depends on the name, so the generator options and the parse and format logic stay exactly as they are.

The rename breaks source compatibility for any caller that writes `quotedIdenfifiers:` as a named argument. I need to search the project for such calls and update them. Positional callers are unaffected, and the binary call signature does not change. No new test is needed. If any test calls `FormatSQL` with the named argument, it should be updated to the new spelling and should still pass unchanged.